The party schedule page misbehaves in several small ways. On phones set to a non-US region, the schedule date in the web page address is not always written as month/day/year with slashes, so the server can get a date it misreads. Picking the first day in the date strip can wrongly rebuild the strip. Scrolling to extend the strip seems to repeat a day. After returning to the page, the busy indicator never goes away. The page should load the right schedule in any region, keep the strip consistent, and not look stuck.

Every place on this page that builds the schedule address calls scheduleDate.Date.ToString("MM/dd/yyyy") with no culture: LoadData, scheduleDate_DateSelected and the refresh branch in OnAppearing. In .NET the "/" in a custom format is the current culture's date separator, so on a device using dots or dashes the query string gets something other than slashes. The server expects one fixed form, so I format with CultureInfo.InvariantCulture at all three sites. Adding a culture argument is simpler than building the string from day, month and year by hand, and it keeps the format string readable. The sibling schedule pages build the same kind of address and take the same fix.

In scheduleDate_DateSelected the strip is rebuilt when the picked date is after the last entry or before the first. The lower check compares scheduleDate.Date.Date with colDates[0]._Date as it is. If that first entry carries a time of day, picking that same day counts as "before" it and triggers a needless rebuild. Comparing against colDates[0]._Date.Date makes the check work on whole days. The other pages have the same condition and take the same fix.

Further down, a loop adds twenty entries with temp._Date = StartDate.AddDays(i) for i from 0. If StartDate is the current last entry, which it probably is since this loop extends the strip, the first new entry repeats that day. Starting the offset at one, i + 1, gives twenty new consecutive days. I still need to confirm what StartDate holds there. The weekly page's version of the loop steps by one day rather than seven and needs the same kind of fix in its own units.

In OnAppearing, when App.RefreshSelf is set, IsBusy goes to true and the web view is refreshed, but nothing ever sets it back. As far as I can tell the hybrid web view gives no load-finished callback to hook, so I clear IsBusy right after the refresh, with a comment saying why. A test should check that the address holds the date as MM/dd/yyyy with slashes under a non-US culture like de-DE. It should check that picking the first strip date does not rebuild the strip. It should check that extending the strip adds no duplicate day, and that IsBusy is false once OnAppearing has run its refresh.